The dashboard tests check database state by building SQL text with provider user ids and year numbers pasted straight into the string. This covers the MRYEAR status update, the Submitted/PDFSummary read-back, and the Producer lookup in USERS. Literal SQL like this is fragile: quoting and type formatting depend on how each value converts to text, and it sets a poor pattern for the rest of the suite. These queries should pass their values as bound parameters. The assertions and the behaviour the tests verify must stay the same.

Today the CQM submission test calls DashboardSite.Query with a string it builds by concatenation. It sets MRYEAR "Status" to 1 for the provider's user and year 5, then reads "Submitted" and "PDFSummary" back for the same row. The CqmRows constructor looks up the provider's "Producer" code in USERS the same way. Each user id comes from site.ProviderUsers[...] and is turned into SQL text implicitly, so the statement's correctness depends on that value's ToString output. Sibling test files do the same thing against MRYEAR, MUATTEST2 and MU_PROC_MRYEAR, so I want one consistent pattern across all of them.

I'll route these calls through DashboardSite.Exec. It takes the SQL with named placeholders (:pUser, :pYear) plus name/value tuples, and it still returns something with .Rows, so the existing indexing and Assert.Equal("1", ...) checks stay as they are. I'm keeping the colon-prefixed style to match the other files. It probably fits the database provider the site uses, but I should confirm Exec actually binds parameters that way. I'm not keeping Query and escaping values by hand, because that leaves the formatting problem in place. In the other file's Year helper the column name can't be a bind variable, so it stays concatenated. That value comes from the test code itself.

The main thing to watch is parameter typing. ProviderUsers entries and the literal year ints must bind to types the "User" and "Year" columns accept, so comparisons match the same rows as before. If Exec infers types badly, the UPDATE would quietly touch nothing, and the later Submitted assertion would then fail for an unrelated reason. The existing assertions already pin the behaviour: the SelectYear(event, 5, 1) marker, "Submitted" equal to "1", and the Producer lookup returning a row.